In the fight screen, buttons sometimes act more than once per click. Tapping the background or menu, the cache-pause button, resume, exit or play-again can fire its handler twice, and dropping onto the bottom area can play the drop sound and cancel the drag twice. This happens because the fight view is opened twice: once hidden while loading, then shown. Exit in particular can end the map twice. Separately, the crystal gain animation plays its transition on the wrong object, so the effect that hides the popup misbehaves. Each click should run exactly once, and the crystal animation should play on its own popup.

The view's setup code registers its UI callbacks with `onClick.Add` and `onDrop.Add`. Add appends a listener, so any second pass through setup stacks a duplicate. That covers `BtnBg`, `btnMenu`, `cachePauseBtn`, `resumeBtn`, `exitBtn`, `againBtn` and the `bottom` drop handler. The view is opened twice (hidden during loading, then shown), so every handler ends up attached twice. That is why a single press toggles the cache-pause state twice, runs `EndMap` twice from exit, or restarts twice from again.

I could guard initialization with a flag, or pull the wiring into a one-time constructor path. The smallest fix that stays correct no matter how many times setup runs is to switch these registrations to `Set`, which replaces the listener instead of appending one. I'll leave a short comment explaining why Set is used, so nobody changes it back to Add. Lambdas that capture view fields will still work after replacement, because they refer to the same instance. Other `.Add` registrations elsewhere in the file, and subscriptions like `onHpChange +=`, probably have the same double-registration risk and still need a look. Only exit unsubscribes `onHpChange`.

While I'm here, the crystal popup makes `goldAniT` visible and sets its text, but it plays transition "t0" on `goldAniK`. The completion callback hides `goldAniT`, so it is tied to the wrong component's animation. The transition should come from `goldAniT`. For testing, open the view hidden and then shown, click each button once, and confirm its effect happens a single time, for example that `EndMap` is called once. Also check that the crystal popup animates and then hides.